The scripted play harness lets a click reach a button even while the "Collider - Avoid Double Click" screen is up, so the shop tests press room and shop buttons during the short lock after a room change, which a real player cannot do. Clicks should be stopped while that collider is showing, and the shop tests should still describe real play. Two behaviours also have no test. One is that the market sells only what the player can afford, with the dearer items out of reach. The other is that closing a dressing or decoration menu puts back the saved items instead of leaving the browsed preview.

Today the shop tests chain clicks back to back: "click Button - Kitchen" is followed at once by "click Button - Kitchen Deco", and "click Button - Dressing" at once by "click Tab - Hat". In the game, changing room or opening a shop brings up the "Collider - Avoid Double Click" object for a short time. The harness ignores it, so these sequences pass only because the test driver gets through a lock that a finger would hit. The tests therefore say nothing true about what a player can reach, and a real problem with the lock's timing would go unnoticed.

The scene setup now registers that collider as a cover. With that in place, a click on a button beneath it reports "… is covered by Collider - Avoid Double Click" instead of firing, and the graphics test checks this on launch with the Bathroom button. Every shop test that clicks straight after a room or menu change must now let the lock end first. I add "wait 0.2" after "click Button - Dressing", "click Button - Kitchen", "click Button - Bathroom" and "click Button - Bedroom", and after the room clicks in the fridge rebuild test, including the final return to the Kitchen from the math game. That keeps each test's intent. The other choice would be to exempt test clicks from covers, which brings back the gap I am closing. I do not know the exact lock length here. The launch test waits 0.25, so 0.2 after a room change probably suffices, but I still need to check how long the collider stays up after a room switch. Where a test checks the room straight after a switch, such as counting Fridge_0(Clone) or Fridge_1(Clone), the trailing wait also makes sure the room has finished appearing.

The market is the second gap. The scene setup now builds six lists of dearer items, which probably get covers so they cannot be bought. The new market test starts with 15 coins and clicks BrochetteDeFruit, Coco and Melon in the first market. It then goes to the previous market and clicks PotionEnergy. It should pin down that only Coco is bought and that coins fall to 5. BrochetteDeFruit, Melon and PotionEnergy must all stay at zero between them, and Diamonds must stay at 0, so nothing quietly falls back to the other currency. This covers both ways an item can be refused: being short of money, and being covered as a dearer item. It also checks that "Market Previous" wraps to a market whose dearer items are locked the same way.

Third, closing a customisation menu after browsing should restore what is saved. At level 5 I open the dressing, move to the next hat and close. The pet's "Character Hat" must hold exactly one child, "Hat0(Clone)". Checking the child count matters, because a reload that adds the saved hat without removing the preview would leave two children and still pass a name-only check. The Living Deco sky gets the same treatment: Sky_0(Clone) must exist and Sky_1(Clone) must not. The dressing part needs the usual wait. The Living Deco button stays in the same room, so I leave it without one unless the cover turns out to block it there as well.

The mini-game tests change along with this one for the same reason; their Kitchen clicks get the same wait. The sound test now reads the harness output instead of AudioSource.isPlaying. Those files are shaped by the same harness change, so I keep the wait style here consistent with theirs.

What the suite should end up pinning is simple. No test depends on clicking through the lock. The market buys only what is both affordable and uncovered, and never touches diamonds. Closing a menu leaves exactly the saved item in place.